Two problems with the invoicing report for the shops (codditt 'SITD').

First, running the report (F11) shows a message that must be confirmed with OK before the grid opens. It tells the user nothing they need, and it gets in the way every time.

Second, the invoices made from the grid (F8, Genera Fatture) are saved without correct amounts. Row values and document totals are not worked out, and row discounts are not applied. A row of 2 × 10 with a 5% discount should be worth 19.00.

Both should be fixed, and the tests should check the saved amounts.

Today the tests for this form expect the F11 report to raise a message that needs an OK before any grid question. Genera answers "OK", "Yes", "No", "OK". The check on the generation messages skips the first element with domande.Skip(1) so that this message is ignored. The grid-caption test and the "righe già presenti" test also pass a leading "OK". The later test that adds a new hhmovmag row answers "Yes", "OK", "Yes", "No", "OK". So after the question about existing rows there is one more OK before the generation question. Once the report stops showing that message, every one of these answer lists must drop that OK, or the answers fall out of step with the questions.

I want the tests to state plainly that the grid opens with nothing to confirm. In the caption test I capture the questions and assert Assert.Empty(domande), instead of just feeding an OK. In the generation test I compare the whole list without Skip(1). It must be exactly the three expected messages: the question about generating from the grid, the one about the log file, and "Elaborazione completata.". If a stray message comes back, these tests fail.

The second need is the amounts. The invoices go through the document object, CLEMGDOCU. Its CalcolaTotali works out each ec_valore as quantity by price (ec_preziva when et_scorpo is "S") and adds up the total. Two things are wrong. It ignores ec_scont1 and ec_scont2. And as far as I can tell SalvaDocumento never calls it, so anything that fills rows and saves directly, as the invoicing does, gets no values. I could compute values in the invoicing code itself. But then every other caller of SalvaDocumento would keep the same gap, and the same formula would live in two places. It is better for SalvaDocumento to call CalcolaTotali before it writes TESTMAG and MOVMAG, and for CalcolaTotali to apply the discounts. The doc comments on both need updating to say so.

For the discounts I apply the two one after the other, not added together: the price reduced by ec_scont1 percent, then by ec_scont2 percent. I round only the final product with ArrDbl to two decimals, so intermediate rounding cannot drift. Deleted rows are still skipped. Empty discounts should read as 0 through NTSCDec and leave the value unchanged. That is probably true, but I will check it.

Calling CalcolaTotali on every save also overwrites whatever value a caller set by hand. Other callers of SalvaDocumento are worth a look to make sure none relies on a precomputed ec_valore differing from quantity × price less discounts.

The test should pin down the amounts. On testmag I add CAST(tm_totdoc AS CHAR) to the query. The first invoice is 2 × 10.0000 less 5.00%, giving 19.00. The second is 1 × 10 plus 3 × 50, giving 160.00. On movmag I add CAST(mm_valore AS CHAR), expecting 19.00, 10.00 and 150.00 on the three rows. The existing checks stay as they are: hhmovmagfat marking, the zeroed quantities in hhttfatturazione, and the counter in tabnuma at 2. Together they still confirm that nothing else in the generation moved.